In the ancestry chart layout, left-side split detection checks the descriptor's position from the previous layout pass instead of the newly computed one. Left branches therefore wrap or fail to wrap incorrectly. Separately, per-person text boxes use a fixed height instead of each node's own height. Both should use current per-node values.

In the Left branch, the split-by-line check is HasSplitByLineLeftDouble(contentWidth, n.X, width). n.X is whatever the descriptor held after the last layout pass, but the code right after it moves the local x (x = x - leftOrRight * width). So the decision about wrapping is made against a stale coordinate. The old comment even notes this. The right branch presumably tests the freshly computed position, so passing x here makes both sides consistent and drops the misleading comment. I would rather fix the argument than reset n.X first, because that would change state other code may read.

In the detail drawing, onePeopleRect uses the constant HEIGHT for its height, so nodes with a different height get clipped or padded. Using n.Height ties the box to the node. A test should lay out a left branch whose previous X differs from the new x and check that wrapping follows the new x. A second test should check that a node with a non-default height gets a matching rect. Callers in other changed files still need a look.